Loading a template that has no categories or no players currently fails with a null reference error instead of loading. Templates that omit either section should still load. Missing categories or players should count as empty, so partial or minimal templates can be used.

Both template-loading paths in this file follow the same shape. They fill in the template data inside a try/catch that logs "Template data error." Then they loop over template.categories, with each category wrapped in its own try/catch, and after that over template.players to add unknown players to model.Players. Neither loop is protected against a null collection. When a template is deserialized without a categories or players element, the field is probably left null, and the foreach throws before any of the per-item error handling runs. I could wrap each whole loop in a try/catch or add explicit null checks. Coalescing to an empty array (new Category[0] or new string[0]) is the smallest fix, though. It treats an absent section as empty and leaves the per-category handling as it is.

The same pattern appears at least one other place, the categories loop in another data-model file, so I apply the same guard there too. Other loaders may share the pattern and still need a look. A test should load a template with categories missing and another with players missing. It should assert that loading completes and that the model simply gains no categories or players.